The Jupiter King boss tests only check the opening of the fight and a save/restore round trip. Nothing checks what happens after the first phase dies. Phase two's march over the lava, the dropped platforms and its laser have no coverage. Neither do phase three's attack rotation, crush, pods and forbidden boss positions, the supply heal/revive/ammo ratios between phases, the transition and death cinematics, or saving and restoring in the later phases. A regression in any of these would go unnoticed. I want the scripted 24-turn fight covered through to the final death, with these behaviours pinned down.

The suite today builds a `Fight` for "JupiterKing" and, in the test just above where I am working, compares a save of the boss table against a later save, with the boss's health and position masked out. That is about all the phase-one coverage amounts to. The fight already has a scripted sequence that `Fight.Play(24)` can drive. It writes a textual trace with section markers such as "== next phase (prepare, turn 0) ==", "== boss dies ==" and "== restore ==", plus room lists and unit lines. I can use that trace without touching production code. Nothing else needs to change, only this test file.

I need two kinds of test. The first kind reads the whole played-out trace. I'll write a small `PlayAll` helper that captures the fight's output lines. It also optionally captures `Application.logMessageReceived`, so the dialogue lines from the cinematics become assertable. The unsubscribe goes in a finally block so one test's listener can't leak into another. A `Section` helper slices the trace between two markers. That lets me say "in phase two" or "during turn 9" without brittle global searches. From the trace I'll check the following:
- the phase-two boss spawns at (1, 1);
- its destroy-room and laser-status hits land where expected;
- on turn 9 it stands at (1, 4) with lava in the room list;
- the laser mark is absent throughout that turn.

For phase three I check that every weapon in its kit is used at least once. I also check that the crushed platform reappears at the end of the room list.

The second kind steps the fight by hand, so I can look at object state rather than text. `PlayTo(turns)` creates a `Scene`, starts it and plays turns up to the one that kills the phase's boss. I pick 8 for phase two and 10 for phase three. `BossTurn` runs only the boss's turn start and turn end at a given turn number, with no player action in between. That isolates the march logic. With these I check a few things:
- The forward move at turn start sinks the spawn platform, kills the players standing on it, and records UP as the latest direction.
- The following turn makes a side move at turn end and announces the next platform drop.
- The turn after moves forward again, to y 7, onto lava.

The supply rules are easiest to pin down right after the transition. Marco goes from 5 to 10 HP, which is half his maximum healed. Dead Tarma comes back with 6 of 12. Ammo is refilled by a ratio of 1, giving a full magazine plus one spare. The three players also stand on the phase-two spawns.

Phase three's attack picker depends on the turn number. With the turn set to 3 it picks combustion, and the boss must then only move to P1 or P4. With the turn set to 1 it picks the crush, which records one picked index. Each crush prepare raises the reinforcements by its boost of 1, capped at 4. I check that through the reinforcement context loaded from resources. Even turns pick between laser and bombs, and each pick is counted. If the laser comes up, movement is limited to P2 or P3. That branch is random, so I only assert the weighting bookkeeping and the branch-specific constraint, not which weapon wins.

End-of-fight checks come from the trace and the log:
- there are exactly three deaths and two phase transitions;
- Margaret's line is present, and Morden's six lines appear in order;
- the pods are dead at 0/2 after the last death;
- no turn 16 is played;
- the final save carries 0 HP.

Finally, saving in phase two and phase three has to round-trip the phase-specific data. For phase two that is the latest weapon pick and the laser pick count. Restoring also puts the decor room back under the grid. For phase three it is the crush's picked indexes, the current weapon and the phase number. I clear the in-memory values before restoring, so the assertions prove the data came from the save. Every other hand-stepped test also asserts that `scene.Errors` is empty.